The attendance calculation tests do not exercise the rules that come from an employee's category. Nothing checks that overtime is rounded to the category's nearest minutes, that a lone punch gets an out time per the category's single-punch rule, or that continuous late days turn into a half day. Nothing checks session statuses on leave days and holidays, skipping days before joining, remarks containing an apostrophe, or refusing an override that reaches into a locked payroll month. I want regression tests for these behaviours so that a later change cannot silently break them.

The test class sets up a shared fixture once: device 901, leave type 901 (CL), a Sunday holiday in group 901, and employees added per test through AddEmployee, Punch, Calculate, Row and Rows. The fixture covers the basic calculation and the 61xx comp-off, loss-of-pay reversal and pay-day cases. None of the per-category switches is tested, even though the Categories table carries them: IsRoundOTtoNearest with RoundOTtoNearestMins, ForSinglePunch, IsDeductCon_Le_Ab_LateByDays with LateDay and AbsentType, and shifts that have a break. These switches are easy to break because the calculation probably reads them in separate branches.

I will keep the existing style and reserve a new id range, 72xx, documented in the class summary next to the 61xx note. The fixture gains four categories. 7201 rounds overtime to 30 minutes. 7202 uses 'In punch + 1 mins' for a single punch. 7203 makes the third consecutive late day a half day. 7204 points at a new shift 7204, 09:00–18:00 with a 13:00–14:00 break, so that P1/P2 session logic has sessions to work with. Every category copies the baseline settings the other categories use (OTFormula 'Out Punch - Shift End Time', Sunday weekly off, miss-punch checks) so only one rule differs at a time. The alternative is to reuse the 901 category and update it per test. I reject it because the fixture is shared and mutating a category could leak into other tests.

The overtime case punches 09:00 to 19:40. That is 100 minutes past the shift end, and the test expects 90, which pins down nearest-30 rounding rather than ceiling. The single-punch case asserts both the OutTime text, "09:01:00(SE)", and the OutTimeDateTime value, because either one could drift independently. The continuous-late test calculates all three days in one run and expects "P,P,½P". This matters because a late-day counter that only looks at already-stored rows could miss days calculated in the same batch.

Apart from category 7204 for the session statuses, the other cases need no new fixture data. An employee with DOJ on the 13th and DOR NULL must not get a row for the 12th. The null relieving date is the edge case, since a range check that compares against DOR could mishandle NULL. For session statuses, I turn on IsSetStatusAsP1P2 in MasterSettings and reset it in a finally block so a failing assertion cannot leave the flag on for other tests. The employee has an approved full-day CL on the 6th and a stray punch on both the 6th and the holiday on the 9th. Those days should stay "L(CL)" and "HO" instead of being overwritten with a session status.

The last test covers string handling and locking. ManagerRemarks and override remarks containing apostrophes must round-trip through AddEmployeeOTClaim, ApproveDeclineEmployeeOTClaim and UpDateAttendanceOverride. If any of these builds SQL by concatenation, a quote would break the statement. The test checks the stored text and that the day's status code is P.

Then I insert a locked PRoll_Month for May 2049 and request an override from 30 April to 1 May. The start date sits in an open month, so a check that only looks at the start date would let it through. The expected message is "Attendance is Locked", and the month row is deleted in finally. If any of these tests fail, the fix belongs in the calculation or data-access code. This change itself only adds test coverage.